When a caller passes a null value as a parameter through the data access helper, it reaches the database as an empty string, not as NULL. This breaks nullable non-text columns such as int, numeric and date. It also makes conditions on a null value compare against '' when they should match nothing. The dictionary-based parameter builder behaves the same way. Separately, if opening the connection or executing the reader fails, the connection is left open. Null values should be bound as database NULL, and a failed reader call should not leak its connection.

Both CreateDbParameter overloads map a null value to "" before assigning it to the parameter. The dictionary helper does the same thing on purpose. It declares a local named DBNull, which hides System.DBNull inside the method, and sets that local to "". Every null therefore goes out as empty text. On PostgreSQL this fails or gives the wrong result for int, numeric and date columns. It is probably also why the entity insert path stringified each property with + "". I can't just drop the stringifying there, because a null property would still be turned back into "". The fix is to send DBNull.Value in both overloads. For the dictionary helper, the smallest change is to keep the shadowing local and initialise it from System.DBNull.Value. That way the loop body stays as it is, and the comment should now say what the local holds.

ExecuteReader opens the connection and returns a reader with CommandBehavior.CloseConnection. That means the reader is the only thing that ever closes the connection. If Open or ExecuteReader throws, no reader exists and the connection is never closed. I'll wrap the call so any exception closes the connection, disposes the command and rethrows. The success path keeps handing ownership to the caller.

Other callers that relied on nulls becoming "" need a look. The insert path in the other helper stops appending + "", so values bind with their real types and not as culture-formatted text. Tests should pin down several things. An entity with null int, decimal and date properties should insert NULLs. A decimal and a date inserted under de-DE culture should round-trip. A null in ExistSort should find nothing and not match ''. A failed query should not leave an open connection behind.